Converting a Sum expression into a MathSum goes wrong when the body or the iterator's index and bounds are ordinary expressions, such as a power or a symbol, rather than nested sums. The body and each bound should convert as whatever supported expression type they are.

The comment in this converter says FromIExpr resolves through the base class, but the calls are unqualified. This method is itself a FromIExpr taking an expression and a paintSet, so inside MathSum the bare name probably binds to this same method, not to MathBase's general dispatcher. If so, every sub-expression is treated as a Sum: a body like x^2 or a bound like n is read by position as if it had an iterator list. That likely ends in repeated recursion or an out-of-range lookup instead of a proper child node.

Qualifying all four calls as MathBase.FromIExpr makes the comment true and sends each piece to the general dispatcher. Renaming this method would also work, but it probably serves as the entry point the dispatcher calls, so I leave its name alone. A nested sum as the body should still convert, because the dispatcher comes back here for it. A test should convert something like Sum[x^2, {x, 1, n}] and check that the body, index and bounds come back as their own types, with no recursion.